On devices set to a locale such as German or French, the score submission sends latitude and longitude with a comma as the decimal separator. The server expects a dot, so the positions come through wrong. Coordinates should always be sent in a culture-independent format, whatever the device's regional settings.

The score-submit request builds its parameter dictionary and fills "latitude" and "longitude" by calling ToString() on the geolocation position's values. With no format provider, that uses the current culture. Under a comma-decimal locale a value like 48.85 becomes "48,85", which the service probably reads as invalid or misreads. The same pattern appears wherever the client sends a position: login, feedback, the usage/registration post, the Facebook and friend lookups, ad retrieval, and the location JSON payload that also formats a date. Those all need the same fix.

I am passing CultureInfo.InvariantCulture to each ToString call rather than forcing the thread culture. Changing the thread culture would also alter how the UI displays numbers and dates. The integer fields here, score and deviceTypeCode, don't use a decimal separator, so I'm leaving them alone. A test should set the current culture to a comma-decimal one such as de-DE and check that the submitted latitude and longitude use a dot and no group separators.